The saved-data loading code for the car/player data class is cluttered with casts that do nothing: every value read back from GDEDataManager is cast to the type it already has, such as (bool), (int), (float), (string) and (GDEUnLockItemData). The same habit appears in several MonoBehaviours around Instantiate and GetComponent calls. The noise makes the loading and reset logic harder to read, and it hides the places where a type really matters. The casts should go, and loading, reset and spawning should behave exactly as they do today.

The load routine reads each field from GDEDataManager, using a key built as _key plus "_" plus the field's key constant. It passes the current field value as the fallback, so a key with no saved value keeps what LoadFromDict already set. Every primitive read is wrapped in a cast to the field's own type. GetBool gets (bool), GetInt gets (int), GetFloat gets (float) and GetString gets (string). The first custom read, for _unLockItem, also carries (GDEUnLockItemData). The very next lines call GetCustom<GDEUnLockItemData> and GetCustom<GDEItemData> for _upgradeItem, _nowpaint and _nowwheel with no cast at all. That tells me the generic GetCustom already returns the requested type, so the cast on _unLockItem is pure noise.

The reset method for the unlock item repeats the pattern. It assigns through the unLockItem property with a redundant (GDEUnLockItemData) cast in front of GetCustom, then calls unLockItem.ResetAll(). Nothing about the behaviour is wrong. The problem is readability and consistency: identical reads are written two ways, and a reader is left wondering whether some getters return object and need the cast.

The fix is to drop the casts and leave the calls, keys, fallbacks and assignment targets untouched. I want to keep the property assignment in the reset method. The comment there says going through the property rather than the field saves the item again whenever GetCustom returns a different object. Switching to the field would quietly change persistence, and that is not what this cleanup is for. The same reasoning applies to the load routine, which keeps writing straight to the backing fields. Before removing the primitive casts I should confirm that GetBool, GetInt, GetFloat and GetString return exactly bool, int, float and string. If any returned a wider type, for example double for floats, the cast would be doing a real conversion and the code would stop compiling. The compiler will tell me, so that is the check that matters.

The same cleanup belongs in the other scripts. Instantiate calls followed by "as GameObject" or preceded by "(GameObject)" can lean on the generic overload, which probably returns the prefab's own type as long as the prefab fields are declared as GameObject. That needs a look per field. The "as Image" after GetComponent<Image>() is redundant for the same reason. In the oil panel, a one-use string local can be inlined, and the unused _g from instantiating OilAddCanvas can go. One subtle edge case sits there. A hard (GameObject) cast on an Object that is not a GameObject would throw, and without it nothing is checked. In practice that resource is probably a prefab, so this is acceptable, but it is worth knowing.

Edge cases in the data class are about preserving behaviour. With no saved data, the fields must still keep their type defaults: false, 0 and null. With partial saved data, only the saved keys should override. For custom items, a saved object still replaces the default whole, and the field points at whatever GetCustom returns.

A test should pin this down by loading one object twice, once with no saved keys and once with a mix of saved primitives and a saved unlock item, and checking every field against the expected values. It should also call the unlock-item reset and confirm two things. The item returned by GetCustom is the one ResetAll runs on, and the property setter still persists it when the returned object differs from the default. For the scripts, a quick play-mode check that the spawned objects appear, get parented as before, and are destroyed on their timers is enough.